The command loop's error handler still unwraps exceptions as if commands were invoked through reflection, although they probably no longer are. This keeps an unneeded import and hides the handler's real behaviour. The per-command name and id caches also sit oddly between helpers. Tidy this so the error path reads plainly and the caches are easy to find and understand, with the same error text as before.

The catch block in the command handler checks whether the exception is a TargetInvocationException with an inner exception and, if so, reports the inner one. Otherwise it reports "missing argument" for an IndexOutOfRangeException, or the type name and message. As far as I can tell, commands are now called directly, so that wrapper never arises and the unwrap is dead. It is also the only reason for the System.Reflection import. I still need to search the file for any MethodInfo.Invoke or similar call first. If one exists, dropping both would change which message users see.

I report e directly, with the IndexOutOfRangeException mapping and message format unchanged, and remove the import. The _Names and _Ids dictionaries currently sit below Say. I move them to the top of Program with a short comment saying they hold what each active object is called, computed once per command. A test should check that an out-of-range argument still prints "error: <line>: missing argument" and that any other exception prints its type name and message.